The METC serial class, and the code that uses it, carries leftover names that mislead anyone reading it. The event delegate calls its status argument "f". The timer callback is named "timer1_Tick" as if it belonged to a WinForms timer, though it handles a System.Timers.Timer Elapsed event. The receive loop stores its log label in a string called "ret", though nothing returns it. The monitor form repeats the "f" name and uses "ret1" for a history result. These names should say what the values are. Behaviour, log output and the event contract must not change.

The receive path in METC parses each incoming frame and matches its header bytes against the bt_MES_*, bt_RES_* and bt_FRMH_* tables. It sets LastReceivedFrame and, for some statuses, raises Event. It then writes one log line made of a timestamp, a four-letter bracketed label and the raw hex bytes. That label sits in a local named "ret", which reads like a return value even though the method only logs it. The delegate METCEventHandler names its status argument "f", and the doc comment just above it already speaks of "status" and "val". The timer set up in the constructor is a System.Timers.Timer with a 1000 ms interval, but its handler is called timer1_Tick, which is designer-style naming for a Forms timer. None of this is a bug. It just makes the code harder to follow, especially the "ret" string, which gets assigned in roughly twenty branches.

My plan is a rename only. "ret" becomes "tag", because the comment before the WriteLine already calls it the frame's tag. The delegate parameter becomes "status". The handler becomes timer_Elapsed, which matches the Elapsed event it is wired to. I considered changing more, for example fixing the CmdError branch that writes "[UNKN]", or tidying the duplicated PaidInfo parsing that sits under both bt_FRMH_PaidInfo and bt_FRMH_PaidInfoNA. Either would change log content or structure, and a rename should be easy to review and carry no behaviour change. So every label string, every Event call and every argument stays exactly as it is.

Renaming a delegate parameter does not break callers in C#. Lambdas and method groups bind by position, so the test lambda and the form's metc_Event handler would compile without edits. They could only break if some caller passed the argument by name, and I still need to check for that. I will still rename "f" in those places so the names agree all the way through. In the monitor form that covers metc_eventdelegate, metc_Event, PutEventMessage and its switch. The form's history check uses "ret1" for the result of ReadHistory. Since the form has no other "ret" in that method, it can simply become "ret". The stray double semicolon after the second ReadHistory call stays as it is. Its behaviour is odd: a HistAvail result is overwritten by a second read, and the route labels fill only when that read returns History. That is outside this rename.

There are a few edge cases to check. The new names must not shadow anything else. "tag" must not collide with another local in the receive method, and "status" must not collide with a field in the form. Frames that match no branch still log an empty tag, because the variable is still initialised to an empty string. timer_Elapsed keeps the same signature and body, so the timeout countdown behaves as before, including the documented slack where a wait of 3 can end after a little over 2 seconds.

Other code may still mention timer1_Tick, perhaps a designer file or a comment. Since the handler is private, probably only this class touches it, but I will search to confirm. Comments that say "f" should also be updated.

The existing tests subscribe to Event and record (status, val) pairs, so they already pin down the contract I am keeping. They should pass unchanged apart from the lambda parameter name. A test worth having, if none exists, would check the exact log line for a known frame, tag plus hex. That would catch any label string accidentally altered during the rename.